Scene1-5 currently offers only the Test, SummonMan, Woman and DarkKnight characters. The regular Man character is not available there, which narrows the roster compared with earlier stages like Scene1-4. Players should also be able to use Man in Scene1-5.

Scene1-5 is registered through Stage<Data1_5, GenerateRule1_4> with the "score" mode and the array { 3, 3, 3, 100 }. It then gets a variable list of character factories: Test(), SummonMan(), Woman() and DarkKnight(). Man() appears in Scene1-4's registration but not here, so the fix is to append Man() to Scene1-5's list. I'm adding it at the end so the existing entries keep their order, in case something depends on roster position.

I'm not touching the generic arguments, the mode string or the numeric array. Still, I need to check how Stage uses that array next to the character list. In the wave scenes the array probably means per-wave counts, and here the 100 probably means a score target. If Stage instead pairs array entries with characters by index, a fifth character could mismatch. A test should load Scene1-5 and confirm all five characters show up and the score goal is unchanged.